When I delete a user in the configurator tree and that user is a recipient of an outgoing message, no warning appears. The linked-objects question lists only direct reference settings, so a person held inside a message's AddressBook goes unnoticed. The configurator should find the same usages the server finds on Remove, so the admin sees the message and can say no and keep the user.

Today FindExternalUsages walks every NodeHost in Configuration and, for hosts outside the removed path, reads only top-level properties whose type is a ReferenceBase. It compares the referenced host's path against the removed path by string prefix in IsAtOrBelow. References held deeper, such as the Persons in an Addresses setting, are never looked at. So deleting a recipient raises no question. The server's Remove already finds these through FindUsages on the node, which also looks into a message's recipients. Keeping a second, weaker scan in the configurator is how the two drifted apart. I'll make FindUsages(HashSet<NodeHost>) public and have it yield the holding host as well. Then the configurator builds the removed set from Configuration.GetNode(path) and drops usages whose host is in that set. Matching by host identity replaces the path-prefix check, so IsAtOrBelow goes away. I need to check that the set really covers the subtree, as the server's Remove does. One holder can reference the target several times, so I add Distinct.

The other private callers of FindUsages need a look, since the tuple gains a Host field. A UI test should delete a user who is a message recipient. It should assert that the question lists "message path (AddressBook)", and that cancelling keeps the user on both server and client.